In the gym view, the player's gun marker only appears while aiming shortly after firing or while kneeling. The rest of the time there is no cue showing which way the player faces. The marker should show whenever the player is alive. Signs are also drawn in a warm tan that should become a cool grey.

Today GymRenderer draws the silver muzzle square only when the player is not dead and either GunPose.IsAiming(player.SinceFired) is true or the player is kneeling. A standing player who has not fired recently shows nothing but the sprite. The sprite is flipped by facing, but that is a weak cue in a debug view. The fix is to drop the aiming and kneeling clause so the square is drawn whenever the player is alive. Its position still comes from GunPose.Muzzle using bounds.Center, Facing and StanceRules.Elevation, so aiming up or down and kneeling still move it the same way. A dead player still gets no marker. I'm also moving the sign fill from (200, 170, 110) to (160, 168, 180), probably so signs stand out from posts, which are (140, 100, 60).

I'll add a comment saying the gun shows facing. This is pure rendering, so a unit test has little to pin. I'd check the gym visually in each stance and facing.